The aquarium UI tests do not tap list rows the way a player would. They dig into the row container's transform, pick a child by its index, and click or read that GameObject directly. This skips the host's own path lookup and any check that the object can be touched, and it depends on the row template sitting at child 0. The other UI tests now act only through what the host can reach and a player can touch. The aquarium-list and move-popup tests should do the same: name each row by a host path, tap it through the host, and read its text and visibility through the host.

At the moment, `TapInRow` and `RowText` take the transform of "AquariumList_Ui001/content". They compute a row as the tank's position in `GetSortedAquariumList()` plus one, because child 0 is the row template, then use `GetChild(row).Find(...)`. The tap goes through `Engine.Click` on the raw GameObject. The move-fish test does the same with `GetChild(1..3)` under "Popup_AquariumMove/content". The J29 test checks `activeSelf` on a `btnMove` it reached the same way. None of this goes through the host's "click" path. The surrounding helpers are moving toward "touchable by a player", with `Tap` waiting on `Engine.Untouchable` and the tutorial and notice tests pressing buttons under overlays. Direct engine clicks step around that, so these tests could pass on a row a player could never press.

The host already tells same-named siblings apart with a "#n" suffix. The rows are all "Slot(Clone)", so the first row is plain "Slot(Clone)" and later ones are "Slot(Clone)#2" and onward. I add one `Row(tank)` helper that builds "AquariumList_Ui001/content/Slot(Clone)#" followed by the tank's sorted index plus one. `TapInRow` then becomes `Click(Row(tank) + "/" + button)` and `RowText` becomes `TextOf(...)` on the same path. Since the template is probably not named "Slot(Clone)", the old child index k lines up with clone #k, and the old "+1" carries over unchanged. I am relying on "#1" resolving to the first clone. That needs a look at the host's path resolution. If it does not hold, the first row has to be the bare name, as the popup test writes it.

I could have kept the transform walk and only swapped `Engine.Click` for a touchability check. That would still tie the tests to the template's position and leave two ways of finding objects in the suite. Plain paths keep the tests in the same terms a host script uses.

Visibility checks change shape. In J29, "btnMove is active" becomes `Assert.NotNull(Active(Row(2) + "/btnMove"))`. In the move popup, the closed tank's hidden button becomes `Assert.Null(Active(".../Slot(Clone)#3/btnMoveAquarium"))`. This probably holds because `Active` returns null for inactive objects, which I should confirm. The full tank's button stays present but not interactable, so that check still reads the `Button` component. The tap on the open tank goes through `Click(".../Slot(Clone)#2/btnMoveAquarium")`.

The tests should then pin down the following. Buying and entering tanks from the list still lands on `Aquarium_Ui`. The row count text reads "0/4" after buying. In the move popup, the full tank cannot be chosen, closed tanks show no move button, and moving into tank 2 closes the popup and leaves 3 fish in tank 1. All of this must now be reached only through host paths.